When a measurement spans several buckets with band values of 2 and above, the system gain is fetched only at the first bucket and reused afterwards. If the band changes partway through, later buckets are corrected with the wrong gain. Each bucket should use the gain for its actual band.

Right now, when (int)invalidBand is below 2, num17 is refreshed from m_GainComp.GetSystemGainInDBPerPath on every pass. For band values of 2 and above, it is refreshed only when num28 is 0. The existing comment calls that bucket 0, and in every other case the earlier value is kept. That caching assumes the band, preselector state, attenuation and switch settings stay fixed across buckets. If invalidBand moves to a different high band at a nonzero bucket, num17 still holds the gain from bucket 0. That stale gain then feeds the noise correction that follows.

The simplest correct fix is to drop the num28 == 0 guard so the high-band path also fetches the gain on every pass. I could instead cache the gain and compare the previous band, but the gain also depends on preSelectorState, flag6, eAttenState and lowBandSwitchOff. A band-only cache could still go stale, so I'll fetch every time. After this, both branches make the same call. I'll leave them separate for now and update the comment. A test should run a sweep whose band changes at a nonzero bucket and check that num17 matches the new band's system gain.